The pharmacy product search screen hard-codes 500 as the truncation threshold, and it appears twice: once in the check and once in the warning toast text. The local variable holding the product count is also misleadingly named as if it counted photos. The limit should live in one shared place, and the names should say what they mean.

Right now the screen calls farWapi.getNumeroProdutos() and stores the result in nFotos. A negative count shows the "try later" message, zero shows "Nenhum item foi selecionado.", and otherwise the items appear. If lstProdutos.Count is at least 500, a toast warns that the result was limited, with 500 written in again by replacing "###". The two literals can drift apart, and the limit probably has to match what the service actually returns. I'll replace both with a single shared constant, Geral.NUM_MAXIMO_PROD_FARMACIA, and rename nFotos to numProdutos. This matches how the other screens are moving their magic numbers into Geral, UnidadeAtend and AndroidUtil.

Behavior must not change. The comparison stays >= against the count, and the < 0 and == 0 branches are untouched, so the constant has to hold 500. The nearby comment still says "500 or more", which is acceptable as long as the value agrees; I should check Geral's definition. A test should confirm that a list of exactly the limit triggers the toast, that one below it does not, and that the toast text contains the constant's value.